In the connection-dragging tool, finishing a drag can crash with a null reference. This happens when the connection being edited has no sink, either when it is dropped on a new target or when it is released in empty space. Dropping a connection should never throw, whatever state the connection is in. When there is no sink to feed, there is simply nothing to back-fill. The rest of the edit should still be recorded in the library transaction as before.

When a drag ends, the tool builds a library transaction. In the branch that rewires to m_CurrentSinkTarget, it adds an EditConnectionCommand pointing the new sink at Connection.Source. It then creates an AddConstantCommand from Connection.Sink.OldConstantValue and reconnects Connection.Sink to that constant, so the old sink is never left unfed. The "hanging out in space" else branch does the same constant back-fill. Both paths dereference Connection.Sink unconditionally. When the dragged connection has no sink, which is probably the case when the drag starts from a source end, that dereference throws before EndLibraryTransaction is ever added.

The fix is to guard each back-fill pair, the constant creation plus its EditConnectionCommand, with a null check on Connection.Sink. With no sink there is no old value to preserve and nothing to reconnect, so skipping both commands is the correct behaviour, not a workaround. I keep edit_connection1 outside the guard because it only uses m_CurrentSinkTarget and Connection.Source. I could return early when Sink is null, but that would drop the rewiring to the new target and the closing EndLibraryTransaction. Guarding only the dependent commands keeps the transaction well-formed.

I still need to check whether Connection.Source can also be null on the rewire path, since edit_connection1 would then carry a null source. Tests should cover both branches with a null Sink: no exception, no AddConstantCommand in the transaction, and EndLibraryTransaction still present. With a non-null Sink, the constant and reconnect commands should still appear exactly as before.